Several entity classes in Entidades each carry their own copy of Image2Bytes that turns an Image into PNG bytes. They have drifted apart in how they handle the scratch stream and file. I want one behaviour everywhere, so that a fix or improvement happens once and not in every copy.

In this class, Image2Bytes gets a temp path from Path.GetTempFileName, opens a FileStream on it and saves the image as PNG. It then rewinds, reads the whole length into a buffer, closes the stream and deletes the file in a finally block. Close ends up being called twice, which is harmless but noisy. Another class has nearly the same logic. A third uses FileOptions.DeleteOnClose inside a using block instead of deleting the file by hand. Three hand-kept copies of the same round-trip invite this kind of drift.

Articulo already exposes a static Image2Bytes with the same signature. Rather than tidying each copy, I'll make this method a one-line delegation to Articulo.Image2Bytes and do the same in the other two classes. That keeps the public method names, so callers don't change. The output should still be PNG bytes, assuming Articulo keeps PNG, which I should confirm. I'll also check how Articulo handles a null image, since these copies never guarded against it. A test should save a small known bitmap through this class and through Articulo, assert the byte arrays are equal, and check that Bytes2Image rebuilds an image with matching dimensions.